Two problems in the database connection helper. Callers of GetDBConnection(name, adapter) never receive the data adapter it creates. When the ERP and LOAD connections are requested from different threads at once, a connection can end up with the other database's settings. Both should work reliably.

Right now GetDBConnection takes the DbDataAdapter as an ordinary by-value parameter. Any adapter built inside it is lost to the caller, whose variable stays whatever it passed in. Making it an out parameter is the fix. It changes the signature, so every call site needs to pass out adapter, and those callers still need a look. The class also keeps DbConnStr and DbProviderFactory in plain static fields. The parameterless ERP getter and GetDBConnection_LOAD probably write these and then read them back to build the connection. Two threads doing that at the same time can interleave, so one thread builds a connection from the other's string or factory.

I could wrap the getters in a lock or rewrite them to use locals. Marking both fields ThreadStatic is smaller and adds no contention. Each thread gets its own copy. The null initializer only runs once, but null is the default for every thread anyway, so that is harmless. What matters is that each getter sets both fields before reading them, and I still need to check that. Tests should confirm that the adapter comes back non-null. They should also run many ERP and LOAD calls on two threads at once and assert that no connection string is mixed up.